The survey-result export action in this back-office controller names its locals inconsistently with the rest of the codebase. The question count is called `RSCQsCount`, the per-respondent record is `Lect`, and the per-question record is `RSCQ`. All three are PascalCase, so they read like types or properties. `Lect` looks like a different model from the `LectRS` items it actually holds. As part of a broader naming cleanup across the BO controllers, these locals should follow the lowercase convention used elsewhere. The generated Excel/HTML table must stay exactly the same.

This action builds an HtmlTable for export. It loads `vm.LectRSs` through `Dao.Get<LectRS>("lect.lectrss", vm.CMRS.rsno)` and counts the distinct `rscqno` values in `vm.RSCQs`. That count sets the ColSpan of the three header rows to the count plus 6 and drives the loop that writes the numbered question headers. It then iterates over the distinct `lectno` values. For each one it takes the first matching LectRS and writes six cells: asname, username, userid, ccpositionname, isrebatename and cdtymdhm. After that it walks the distinct `rscqno` values, writing an answer text cell when the question's `atype` is 2 and an answer exists.

The problem is purely readability. `RSCQsCount` is PascalCase and sits next to the `vm.RSCQs` property, which makes it easy to mistake for a member. `Lect` suggests a Lect model, but the object is really a LectRS row, and `Lect` is also a type name elsewhere in the project. `RSCQ` in the inner loop collides visually with the type name too. The sibling controllers in this cleanup are moving toward lowercase descriptive locals, such as `fgnoin`, `nosearch` and `pstatusall`, so the names here should match.

I'm choosing `rscqcount` for the count, `lectrs` for the respondent row and `rscq` for the question. `lectrs` mirrors the `LectRS` element type and the `vm.LectRSs` collection, which makes its origin obvious. I considered restructuring instead, for example grouping `vm.LectRSs` by lectno or replacing the repeated `Where(...).Count() > 0` calls with `Any()`, since the code clearly invites it. I'm leaving that alone. This pass is meant to be a pure rename, and any logic change would make the export harder to verify as unchanged.

These are method-local variables, so no view, DAO mapping or other controller references them. Every use inside the method has to be updated together, otherwise it won't compile. That covers the three ColSpan assignments, the header loop bound, the six cell reads off the respondent row and the `atype == 2` check. I should also search the method for any leftover occurrence further down, past the `atype` branch, in case `RSCQ` or `Lect` is used in the else path.

The edge cases are not affected, but I want to make sure the rename keeps them intact. `First()` on the respondent lookup can't throw, because lectno comes from the same collection. The question lookup is similar. The participation percentage still divides `countok` by `countlect * 1.0`, which I'm leaving unchanged. The ColSpan arithmetic keeps the `+ 6` matching the six fixed columns.

For testing, the check is to export a survey that has both `atype` 2 text answers and the other answer types, then compare the output byte for byte with an export from the build before the rename. The header colspan, the count of numbered question columns and the per-respondent cells should all be identical. A successful compile already catches any reference I missed.